The tower scripts and related gameplay code check whether Unity object references are still there by writing an explicit `(bool)` cast, or elsewhere a cast to `UnityEngine.Object`, in front of the reference. The checks work, but the casts clutter every targeting and coroutine loop. They also make the same idea look different from file to file, and readers stop to wonder whether the cast does something special. I want these checks written the plain, idiomatic Unity way throughout the fire tower script and its siblings. Behaviour must stay exactly the same, including how destroyed targets are detected.

In the fire tower script, every liveness check on a Unity reference is written as `if ((bool)x)`. This covers `theTarget` in the rotation and lock-on coroutines, `lastEnemy` in the fire-when-ready loop, `aimMaterial` during fading, `enemyListScript.lastEnemy`, and each `targets[index]` in the targeting scan. The explicit cast calls the implicit bool operator that UnityEngine.Object defines. That operator returns false for null and also for objects that have been destroyed but are still referenced. So the cast adds nothing over writing `if (theTarget)` directly. It is just noise, and the ice tower does the same thing in a noisier form with `(UnityEngine.Object)` casts.

I'm dropping the cast and keeping the implicit conversion rather than switching to `!= null` or `is null`. A null comparison on a Pathwalk still routes through Unity's overloaded operator. But `is null` or `?.` would skip it and treat destroyed enemies as alive. The towers depend on that destroyed-object check, because enemies get destroyed while coroutines still hold references to them. Keeping the bare implicit bool is the smallest change that keeps the semantics identical. The `&&` short-circuit in the targeting scan still guards `targets[index].objectAlive`. `aimMaterial` should be a Unity Material, so the same operator applies there too. That is probably the case, and I'll confirm the declared type before relying on it.

The same cleanup goes across the turret and ice tower scripts, the scene controller, the missile script and Pathwalk so that the style matches everywhere. The turret also gets pointless `(object)` casts on yield returns and a `(Pathwalk) null` cast removed. Nothing about timing or control flow changes. A test should confirm that a tower whose target is destroyed mid-rotation still abandons it, and that an absent `aimMaterial` is still skipped during fading.